SQL sent through the Access provider is not translated for Access. A new Access formatter never gets the Access function and macro tables, so dialect-neutral functions and macros are left as they are. The provider's descriptor getters also point at members with unclear names. Each provider's formatter and connect-dialog descriptors should be reachable through one consistent, readable name, so the provider hands out working class descriptors.

Today TAccessFormatter has no constructor of its own. Nothing puts the Access function and macro tables into FFunctions and FPredefinedMacros, so the formatter cannot map neutral SQL to Access syntax. I'll add a constructor that assigns Units.AccessUniProvider.AccessFunctions and AccessMacros, the same way the dBase formatter gets DBFFunctions and DBFMacros.

The second problem is in the provider. Its getters return members with unclear names such as fwa and fvz. I want each factory, AccessFormatterFactory and AccessConnectDialogServiceFactory, to expose its own public static Instance of its own type, so GetSqlFormatterClass and GetConnectDialogServiceClass can return that. The factory constructors currently link FClassParent to the base descriptor's Instance. In the updated base classes that field is probably called _instance, so the parent link has to point there. I'll apply the same pattern to the Advantage, ASE and DBF descriptors for consistency.

The risky part is initialisation. The new Instance field is only useful if it is assigned. I still need to check that each static constructor creates the descriptor and stores it, and that the base _instance exists before a derived constructor reads it; otherwise FClassParent ends up null. A test should create a TAccessFormatter and check that its function and macro tables are the Access ones. It should also check that both provider getters return non-null descriptors whose parent is the base descriptor.